Button labels on wide buttons come out at the wrong text size. Their font size is taken from an unrelated focus value, not from a label size. Wide button labels should use a fixed, readable size consistent with the narrow-button case, so button text looks uniform whatever that focus value is.

In the button drawing routine, the label's font size comes from the ternary `r.width < 100 ? 8 : FocusSaturation`. Narrow buttons get 8. Wider ones get whatever `FocusSaturation` holds. From its name, that is probably a focus-highlight intensity, not a point size, so the label size on wide buttons depends on a value meant for something else. It may even be a fractional or tiny number. I can't tell from this spot what `FocusSaturation` is set to or where else it is used, so I'll check that, but this call site clearly misuses it.

The fix is to put a literal 10 in the wide branch, next to the literal 8. I won't add a new named constant for a single use. `FocusSaturation` keeps its own meaning and stays untouched. The fill, the frame, the 100-pixel width threshold and the invisible click button all stay the same. A check should confirm that a button 100 or more wide renders its label at size 10, one under 100 renders at 8, and changing `FocusSaturation` no longer changes label size.